The award questions collection's Fill builds its sort key by spelling out the full API.Core namespace on ISortPropertyInfo and SortPropertyInfo. Sibling award-info collections are getting the same treatment. The wanted outcome is that these names resolve without that qualifier, with questions still ordered by SortOrder ascending.

Right now Fill declares a one-element array, upper bound 0, of API.Core.ISortPropertyInfo. It fills that element with a new API.Core.SortPropertyInfo for "SortOrder" ascending. The sort is applied after the base Fill so that appended rows get ordered too. The explicit API.Core prefix is the odd one out. Probably these types are reachable through imports or the enclosing namespace, so the qualifier only adds noise. It could also break if the types are re-homed or if an API.Core path stops resolving from here. The sibling Fill that sorts by RequiredFlag and Description is being trimmed the same way, and I want the two to match.

I will only drop the qualifier on the two type names. The bound stays at 0, the key stays "SortOrder", and the direction stays ASC. The Enumerations.SortDirection reference and the sort-after-base-Fill logic also stay as they are. I still need to check that the unqualified names resolve to the same types and are not shadowed by something else of the same name. A test should confirm the project builds and that filled questions, including appended ones, come back in ascending SortOrder.